Two things go wrong during a run. A shot from the fifth enemy that is aimed with LookAtPlayer does not reliably fly at the hero, so that enemy's attack misses. A level segment also gives up part way through. If its enemy kind is none of the five known kinds, or if the enemy pools are used up and may not grow, the segment places no coins either. Coins are the last step of a segment, so players lose gold for reasons that have nothing to do with coins. Every segment should still get its coins, and aimed shots should head toward the hero.

Segment generation in the stage manager probably runs as a sequence: pick an enemy kind from the sub-stage's enemy rates, take an enemy from its pool, place it, then lay out coins. When the chosen enemyID falls outside 1–5, the branch that maps an ID to a pool item probably yields nothing. When the pool is exhausted and shouldExpand is false, GetPooledObject returns null. In either case the code likely dereferences null or returns early, and the coin step never runs. The fix is to treat "no enemy to place" as a normal outcome: skip the enemy and carry on to the coins. I prefer that to clamping unknown IDs onto a valid kind or forcing pools to grow, because placing nothing is the honest result, and a pool that may not grow should stay that way.

For the fifth enemy's bullet, LookAtPlayer should turn the projectile so its travel direction points at the hero. It probably computes the angle or velocity wrongly today, or sets rotation without the bullet's forward motion following it. I'll check that the movement uses the direction set by LookAtPlayer. The test places a bullet 10 units to the right of the hero, calls LookAtPlayer, waits 10 frames, and expects x to drop by more than 1 and y to drop as well, since the hero stands lower than the spawn point.

The segment test needs a controlled setup. Every sub-stage gets goldRate 100 so coins are certain, and numberOfGround 50 so no boss call cuts the segments short. I also narrow enemyRangeValue to 1–2. A helper waits for groundPassed to advance, clears the active coins, waits a second, and then checks that new coins appeared.

The first case sets every sub-stage's enemy list to ID 6 at rate 100. It expects coins and no active EnemyController, then restores the original lists. The second case turns off expansion on all five enemy pool items and drains each pool, parking every enemy far off-screen. The next segment must still lay its coins. Edge case: draining activates the objects, so they must sit well away from the hero so they don't interfere.